On the eClipboard check-in, a patient who matches multiple records, or no record, gets a crash instead of a clean result. It happens when the service log entry is written and the lookup returned no patient. Check-in should carry on and log the event even without a matched patient.

In the lookup's async action, the code awaits GetAppointmentsForPatient on ICheckinStart with the first name, last name, birthdate and the PatNum from the check-in push, and stores the result in CheckinX. It then writes a MatchedMultiplePatients eService log entry that passes CheckinX.Patient.PatNum. When the lookup finds no single patient, CheckinX.Patient is probably null. Reading PatNum then throws a NullReferenceException inside the async action, and the log call alone kills the check-in flow.

The smallest fix is to null-propagate and fall back to 0, the same value the call already passes in the next argument. I could guard the whole log call behind a null check, but the event is still worth logging when there is no patient. CheckinX itself is assumed non-null here, which still needs a look in GetAppointmentsForPatient. A test should drive the check-in page with an unknown name and assert the error message with status still Start, then a known patient reaching Confirm and the checklist.